The mod-loading test asserts far more than that the mod loads. It pins individual entries of the data file (EVA resource maps, damage science rates, celestial house elements) and the exact JSON shape of the save file under the mod's id. Any data tweak or save-format change breaks a test meant only to check wiring. It should keep to loading, configuration, agencies and message subscriptions, and leave data and save behaviour to the tests that use them.

Today the load test reads ReUtil.Configs into a local and checks specific values: the EVA resource map being HelmetBits and JetpackBits, a rate of 1.0 for Aeronautics_Parachute, and Eve's Gas and Rock. It then writes a temp save through ModSaves.Save and parses it with JObject to compare the modVersion under the mod's id with SWInfo.Version. These are facts about data and the save format, not about loading, so they make this test brittle. I'll keep one data-file assertion, that Agencies has the three expected keys, written inline against ReUtil.Configs.Agencies.Keys. With the save check gone, the System.IO, Newtonsoft.Json.Linq and SaveGameManager usings are no longer needed and can go.

The behaviour still needs coverage elsewhere. The EVA test gives the kerbal JetpackBits and checks the jetpack hides when short. The campaign test loads a save written before the mod existed. Another test calls ModSaves.NewGame and expects the agencies drawn. The host setup also stops reading ResMaps to register resources, so no test setup hangs on the data file's layout. What stays here should pin the configuration entries, the agency keys and one subscription per message.